When the layout perspective name is changed from code, the text in the view stays stale, because the name is exposed as a plain auto-property. The view should show the current perspective name whenever the view model changes it, not only when the user types into the field.

Right now DisplayIdentifier is an auto-property. The view's two-way binding can push user edits into it. When the view model assigns a new name itself, for example while restoring or switching perspectives, WPF gets no notification, so the view keeps the old text. The view model probably already raises change notifications through OnPropertyChanged, which I need to confirm in the base class, and _isDisplayIdentifierEditable sits among the fields near the top of the class, not next to this property. I'll follow the existing field-plus-property pattern. I'll add a _displayIdentifier backing field near the other fields and raise OnPropertyChanged("DisplayIdentifier") in the setter. I'll keep the string name rather than inventing a different mechanism, to match the convention the file appears to use.

I'm not adding an equality guard. Raising on every set is harmless for a two-way binding, since WPF doesn't loop on self-originated updates. A test should set DisplayIdentifier on the view model and assert a PropertyChanged event fires with that name. It should also confirm the getter returns the assigned value, including null.